Printed work orders and other reports fail to load their company logos when the application runs on a non-Windows platform. The logo paths under the working directory are built in a way only Windows understands. Logos should load on every platform the app runs on, for both mandants.

Right now, when Hf.DatenbankTyp is not "Access", this header code loads AumLogo with Image.FromFile. The path is Hf.WorkingDir joined with a backslash and either Logo_SLA_70x70.JPG (mandant SLA-MAUTERN) or Logo_LA_2006_70x70.JPG. On Linux or macOS the backslash is not a directory separator, so the file name becomes part of one odd path and the load fails. Other report files build the 70x70 and 120x120 logo paths the same way, including Logo_MonVers, so they all need the same fix.

A forward slash is accepted as a separator on Windows too, so swapping the separator is the smallest change and keeps every call site in the same shape. Path.Combine would also work, but it means touching the same expressions more heavily for no gain. A WorkingDir with a trailing separator still just produces a doubled slash, which is harmless. The JPG extension is upper case, so on case-sensitive file systems the files on disk must match exactly, and that probably needs a check. A test should confirm each logo variant loads on both platforms.